The "wait after insert" default that users set in the options is only partly honoured. Existing items pick it up, but adding a new item through the control-type selection dialog still creates a wait key with the old built-in wait time. New items should start with the configured default, so users don't have to fix every new entry by hand.

The class that builds the default system keys for a new item creates a CSysKeyData with iOrder set to CSysKeyData.SYS_KEY_ORDER_WAIT. It sets iCount straight from the constant DEF_WAIT_TIME. The options screen already saves the user's choice under the registry value "DefAfterInsertWait". The existing test shows the stored 120 being applied to the wait keys (iOrder 200) of the existing "b項目" item, but the creation path never reads that value. The smallest fix is to read it at that one spot with CFuncGen.GetRegDataInt("DefAfterInsertWait", DEF_WAIT_TIME). That keeps DEF_WAIT_TIME as the fallback when nothing is stored. It also avoids threading a parameter through the callers or patching the keys after the item is built.

The test should go on from the state already set up, where the registry holds 120. It selects the "c項目" node, answers the CFrmCtrlTypeSelectAdd dialog by picking the first template in lsvTmplItem and pressing OK, then triggers btnItemAdd_Click. The selected node's CIDData should then hold exactly one item, and that item's single wait key should have iCount 120. Using Single() also checks that only one wait key is created.